The main window is gaining a Comms tab with a status panel that shows the logger's real-time status in a property grid. Several parts of that status are nested objects: the GSM signal status, the GPRS IP address, the SD card status, and the comms client, telnet server and ftp client statuses. Today a property grid would show each of these as a single opaque line, so their individual values cannot be read. Users should be able to expand each of these sections in place to see its fields, so the whole status is readable in one view.

The status presenter wraps the raw status message (_rdStat) and exposes nested sections through properties that return presenter objects: GsmStatus, GprsIpAddress, SdCardStatus, CommsClientStatus, CommsServerStatus and FtpClientStatus. Each returns a new presenter built from the matching part of the message, or null when that part is missing. The form is about to set a StatusPresenter as the SelectedObject of the new StatusPropertyGrid when the connection comes up. A PropertyGrid uses each property's TypeConverter, and a plain class gets a converter that only renders it as text, usually the type name. That hides every field inside these sections.

I'll mark each of these six properties with [TypeConverter(typeof(ExpandableObjectConverter))], which means adding a using for System.ComponentModel. I could instead put the attribute on the presenter classes, but attributing the properties keeps the grid concern inside this status presenter, which is the object handed to the grid. Leaving the presenter classes alone also avoids changing how they behave anywhere else they might be used. A custom TypeDescriptor is more than this needs. The plain properties of the status presenter need nothing new.

Null matters here. Older or partial messages omit sections, and in that case the properties return null. For SdCardStatus, presence comes from sdStatSpecified rather than from a null check. The grid should show a null value as an empty, non-expandable row. Because each getter builds a new presenter on every call, expanding a section always reflects the current message, but the grid only re-reads values when it refreshes. The refresh button and the reconnect path probably need to reassign or refresh the selected object; that still needs a look. A test should pin down that the PropertyDescriptor from TypeDescriptor.GetProperties, for each of these six properties, has a Converter that is an ExpandableObjectConverter. It should also check that the nested sub-properties are listed when a section is present and that nothing breaks when it is absent.